In the personal center view, two methods use a local named `flag`. One is the share path that checks whether each selected class has room for the file. The other is the checkbox handler that decides whether every class box is ticked. The name says nothing about what the value means, so both checks are hard to read and easy to misread. Each local should be named for what it tracks, with behaviour left unchanged.

In the share path, `flag` starts true. It turns false for any class whose `AVAILABLE_CAPACITY` is below `item.FileSize`, and the loop keeps collecting every such class name into one message. When it is false, `shareBtn` and `classlist` are re-enabled. In the checkbox handler, a separate `flag` starts true and turns false on the first unchecked box in `classlist.Controls`. If it is still true, `checkAll` is checked. The two booleans mean different things but share a name, so a reader has to trace each loop to learn the meaning. I'll call them `enoughSpace` and `allChecked`. These names read correctly in their negated and plain tests. I considered turning the loops into early breaks or LINQ, but the space loop has to keep collecting every short class, and the goal here is readability only.

This is a pure rename. The comparisons, the message format, and the comment about checking `checkAll` re-running `checkBox1_CheckedChanged` all stay as they are. Other files get the same kind of renames, but none of them depends on these locals. A test, if any, should pin down two things. With several short classes, sharing is blocked and all their names are listed. `checkAll` becomes checked only when every box is checked.